Pointer fields across the Ebx type classes refer to the pointer-reference type in mixed ways: some write Sdk.PointerRef, some global::Sdk.PointerRef, some the bare name. Make every declaration use one consistent short form, so the classes read the same and stay easy to maintain.

In this class both the backing field _RadarFrameData and the RadarFrameData property, which carries EbxFieldMeta(49, 256, typeof(TormetroRadarFrame)...), spell the type as Sdk.PointerRef. Other classes in the same namespace do the same, and some use global::Sdk.PointerRef instead. The file is already inside namespace Sdk.Ebx, so the prefix adds nothing. It only makes the generated classes read differently from one another. I'll use the bare PointerRef everywhere. That matches the plain style the other field types here already use, such as RimeBaseLayoutData.

The risk is name resolution. PointerRef has to resolve to the same type as before. That needs a suitable using directive or an enclosing namespace to bring it into scope, which still needs a check. I also need to make sure no second PointerRef exists, for example in Sdk.Ebx or FrostySdk.Ebx, that could shadow it or make the name ambiguous. Field offsets, hashes and attributes stay exactly as they are. The test is that the solution compiles and that reading and writing an asset holding RadarFrameData gives the same pointer values as before.